In the form load code, the local variable holding the IP and TCP port text for the window title is named `Boardcast`. That name is misspelled and misleading, since nothing is broadcast. Rename it to say what it holds, with no change in behaviour.

During form load, after the exception handling, a local string called `Boardcast` starts empty. When `gIO.useProtocol == 2` it is set to the IP followed by the TCP port in brackets. In the non-remote branch it is then put in front of `uiCtrl.ID` and the hex firmware string to build `this.Text`. The name suggests a broadcast address, which it is not, and a reader could think it ties into some network broadcast logic. What it really holds is a prefix for the window title, so `titlePrefix` says that directly.

This is a pure rename inside one method. The declaration, the assignment under the protocol check, and the use in the non-remote title all change together. The remote branch is left as it is, and the title text stays the same for both protocol values. Since the variable is local, nothing else in the project should refer to it. No new test is needed beyond confirming that the build passes and the title is unchanged.